The notification-display method in the Android push service takes its incoming push as a parameter named "notification". That is misleading, because the code reads only the message's data payload and the method itself builds a separate notification. Readers confuse the two. Rename it so the code reads clearly, with no change in behaviour.

ShowNotification receives a RemoteMessage and pulls title, content and image out of its Data dictionary by key. A missing key gives null. It then builds a notification and posts it with id 2074 through NotificationManagerCompat. The parameter is called notification, but it is the whole remote message, and the only thing read from it is the data payload. Near the end the code also works with notificationBuilder and a compatManager local, so the same word means two things in one method. I'm renaming the parameter to message, which matches the type and leaves "notification" for the object being built.

While I'm here, I'm folding the single-use compatManager local into one chained NotificationManagerCompat.From(this).Notify call. The id and built notification stay the same. Callers pass the argument by position, probably, so nothing else should need to change, but I'll check for any named-argument use. There is no behaviour change, so the existing tests only need to keep passing: a missing key still yields null.